The thread-safe helpers for writing a value into a DataGridView cell and for reading a ComboBox's selected item are private to get_device_config. Other forms and background handlers that touch grids and combo boxes from worker threads can't reuse them, so they duplicate the same code or skip the UI-thread marshalling. These helpers should be available project-wide, with behaviour unchanged.

Right now get_device_config declares two private delegates, UpdateDataGridDelegate and getComoboItem. It uses them in InvokeDatagrid, a private Shared sub, and getSelectedComboItem, a private instance function. Both check InvokeRequired and re-invoke themselves on the control's thread. InvokeDatagrid then sets Rows(row).Cells(cell).Value, so the row and cell indexes must already exist. getSelectedComboItem returns SelectedItem.ToString(), or "" when nothing is selected. None of this depends on state in get_device_config, so it belongs in get_utils next to the other control-update helpers. I'm moving both delegates there as Private and both routines as Public Shared. getSelectedComboItem becomes Shared as well, so callers don't need an instance. I could instead make them public on get_device_config, but that would tie every other form to this one.

After the move, every call inside get_device_config to InvokeDatagrid or getSelectedComboItem has to be qualified with get_utils, and I still need to search the project for other callers. The recursive AddressOf inside each routine now points to the get_utils copy, which is fine. UpdateControlDelegate stays where it is. A test should cover calling each helper from a background thread and from the UI thread. It should check that the cell value is set, that the selected text comes back, and that an empty selection returns "".